The inflater mishandles stored (uncompressed) blocks and unknown block types. Stored data comes out shifted by two bytes. A short read from the underlying stream corrupts the output. A stream that ends partway through a stored block is not reported. An unrecognised block type is silently accepted. Stored blocks should decode byte-exact, and malformed or truncated input should fail with a clear exception instead of producing garbage.

For a stored block, the header code aligns to a byte and reads a 16-bit length into _storedRemaining, then stops. In DEFLATE that LEN is followed by NLEN, its one's complement, so the first two "data" bytes are really NLEN. I'll read and discard those 16 bits right after LEN. I could compare NLEN to ~LEN for validation, but the immediate problem is only the misalignment, so consuming it is enough here. The block-type dispatch also has no fallback branch. A reserved type falls through and reaches _blockEnd = _reader.bytesRead and return true with whatever state is left over. That case should throw InvalidDataException.

ReadRaw makes one _stream.Read call and returns nothing. The copy loop then assumes `length` bytes arrived, writes them to _window, and decrements _storedRemaining by the full amount. I'll have ReadRaw return the count actually read and let the caller use it, since the loop already repeats while count and _storedRemaining stay positive. A loop inside ReadRaw would also work, but returning the count fits the existing loop. A read of 0 means end of stream, and looping on it would spin forever, so it throws EndOfStreamException. Tests should cover: a stored block decoding exactly; a stream that returns one byte per Read; a stored block truncated mid-data throwing; and block type 3 throwing InvalidDataException.